The status bar view model mishandles repeated or unbalanced status updates. The same unrecognised error code can be recorded twice. The busy counter can drop below zero when "not busy" comes more often than "busy". An error message can be shown for a status item that is no longer set. Each update should be idempotent and reflect the current state.

Three branches in this view model act without checking current state. In the unrecognised-error handling, the final else adds a message for `unrecognizedInteger` even when `_unrecognizedToMessageDic` already holds that key. That probably throws on a Dictionary add, or it shows a duplicate message whose handle then leaks. The busy counter always decrements on "not busy", so a stray extra call leaves `_busyStatusCount` negative, and later "busy" calls no longer show as busy. The status-item branch shows an abiding error through `_statusBarManager.ShowMessageAbiding` whenever the first condition fails. It does this without confirming that `_statusItems.GetStatusItem(statusItemId).GetBoolean()` is actually true.

I want to guard each branch rather than restructure it. So the else becomes an else-if on a missing key, on a count above zero, and on the item's boolean being set. Clamping the counter at zero seems better than throwing, because unbalanced callers are likely. Tests should pin down three things. A repeated unrecognised code shows one message. Extra "not busy" calls leave the count at zero. An unset status item shows no error message.